The three reporting methods in `DpsStateChecker` (high-impedance mode, connect and high-sense connect) are hard to read. Their parameter is called `hsense` even where it has nothing to do with high sense. Their locals are `flag`, `Offline` and `msg`, and `msg` is not a message at all: it is the list of every channel checked. I want these methods to read clearly, so a maintainer can tell at a glance what each dictionary and list holds. Each check must flag exactly the same channels and emit exactly the same log text as it does today.

All three methods in `DpsStateChecker` follow the same pattern. They take a `Dictionary<string, int>` of channel name to reading and loop over it. When a reading meets the method's condition, they set a boolean and add the key to one list, and they add every key to a second list. If anything was flagged, they call `ErrorLog.ReportStringPair` with a source name and a formatted message. The first placeholder gets the flagged keys joined with commas, and the second gets all checked keys. The only differences are the predicate, the source string and which `ErrorMessages` format is used.

The trouble is the names. `hsense` is the parameter in all three, including `ReportHighImpedance` and `ReportConnectFailure`, so the name wrongly suggests high-sense data everywhere. `Offline` is capitalised like a type and describes only one interpretation of a flagged channel. `msg` holds channel names, not message text. Anyone matching the two `String.Join` arguments to the format placeholders has to read the loop to learn which list is which. I'll rename the parameter to `channelStates`, the boolean to `isFlagged`, and the lists to `flaggedChannels` and `checkedChannels`. Those names describe what each variable holds without claiming a meaning for the readings that varies from method to method.

I considered pulling the shared loop into one helper that takes a predicate, a source name and a format. The repetition invites it. But that changes structure, and here I only want a readability pass that is trivially verifiable as behaviour-preserving. Keeping the three bodies side by side also keeps their differing predicates visible next to the comments that explain them. A helper can come later if someone wants it. The sibling diagnostics code in `ProbeDiagnostics` is getting the same kind of treatment, with `stdfPath`, `isThermalShutDown` and `eachLineInfo` becoming `source`, `isFailed` and `channelFlags`. Doing the same here keeps the vocabulary consistent.

The predicates must stay exactly as they are. `ReportHighImpedance` tests only bit 0, so any odd value is flagged. `ReportConnectFailure` flags only a value of exactly zero. `ReportHighSenseFailure` flags only a value of exactly 1, so 3 is not flagged there even though it would be in the high-impedance check. The format arguments keep their order, flagged list first and checked list second. The source strings "Dps8.SetHighImpedanceMode", "Dps8.Connect" and "Dps8.ConnectHighSense" stay as they are. The `catch (SITEException)` blocks are untouched. `ReportConnectFailure` currently formats with `HighImpedanceModeConflict()`, which looks questionable. That deserves its own look, but I won't mix a message change into a rename.

The one rename that can leak out of these methods is the parameter. Local variable names are invisible to callers, but a C# caller passing `hsense:` as a named argument would stop compiling. I need to search the project for such call sites and update them. Positional calls are unaffected. Anything that binds parameters by name through reflection would probably also need checking, though that seems unlikely for these methods.

For tests, I'd pin the observable behaviour, so the rename is shown to be neutral and future edits stay honest. Feed each method a dictionary mixing values 0, 1, 2 and 3 and capture what reaches `ErrorLog.ReportStringPair`. Assert the source string, that the first joined list holds exactly the keys each predicate should flag, and that the second holds every key in dictionary order. Also cover a dictionary where nothing matches and assert that no report is made at all.